The tray controller and the pinned-image window use names that are hard to read and maintain. The menu-item variables have cryptic names that don't say which command they hold. The pin window's close notification is called "Closed2", and its shadow offset constant is just "Off". The code that turns a hotkey string into a key combination tests bare numbers for Alt, Control and Shift. Rename these so each name says what it is, with no change in behaviour: menus, hotkeys, pin placement and sizing, and pin cleanup must all work exactly as before.

Today the tray menu is built from local variables such as miIrar, miDel and miRe. The strings and Cmd values next to them show that these are "Recortar e copiar" (Cmd.CaptureCopy), "Recorte personalizado" (Cmd.CaptureDelay) and "Reiniciar" (Cmd.Restart). Anyone reading the later block that adds items under the full flag has to look back to see what miIrar or miRe means. I'll rename them miCopy, miDelay and miRestart and update both places where they are added. Item order and the full/basic split stay as they are.

The hotkey-to-Keys helper calls Hotkeys.TryParse and then tests mods against 1u, 2u and 4u to add Keys.Alt, Keys.Control and Keys.Shift. Those literals only make sense if you already know the modifier bit layout. I'd rather refer to named values on Hotkeys: ModAlt, ModControl and ModShift. I still need to check whether Hotkeys already defines them. If it doesn't, I'll add them with exactly the values the code tests today, 1, 2 and 4, and the conversion will not change. It's better to keep them on Hotkeys, next to TryParse, which produces the mask, than to declare private copies in the controller that could drift.

In PinWindow, the event is named Closed2. That was probably because Window already has a Closed event, and reusing that name would hide it. PinClosed avoids that clash and says what the event is for. The controller subscribes when it creates a pin and unsubscribes in the quit path before calling Close, so OnPinClosed doesn't run for each pin while the pins are being closed. Both sites have to move to the new name, and so does the invoke in OnClosed. I should also search the project for any other Closed2 subscribers, because any I miss will stop compiling, which at least makes them easy to find. In the same class, I'll rename the constant Off to ShadowMargin, matching its comment about the drop-shadow margin. It is used for the frame margin (minus one), for the start position when a position is given, and for window width and height (times two). All of those uses must be renamed together so the arithmetic stays identical.

This is a pure rename, so the main risk is an accidental change in behaviour. One example is a swapped constant value, such as ModControl not being 2. Another is a menu item added under the wrong name. The compiler catches every missed reference, but it won't catch a wrong constant value.

Tests should pin down that the hotkey conversion still gives the same Keys for combinations that use each modifier alone and together. Closing a pin should still remove it from the controller's list, and quitting should close all pins and leave the list empty. A pin created at a given position should still be offset by the shadow margin and sized to the image plus twice the margin. A check on the menu's item order in both full and basic modes would confirm that the renamed variables still land in the right places.